The new-player test helper always picks the Normal story and ignores the first tutorial battle's guide. So tests cannot check the other story styles (Comic, Sexy) or their guide lines. They also cannot inspect the screen while the guide is up, for example to confirm that the battle waits behind the guide and does not run on to the result. Existing callers should keep working as they do now.

Today NewPlayerToLobby logs in, registers the nickname and taps the hard-coded StorySelPopupUI(Clone)/Normal entry. It confirms the popup, skips the intro and then waits for TutorialUI(Clone)/TalkLabel without keeping what it returns. After that it taps NextButton twice and waits for the result and the lobby. A test that wants the Comic story, or wants to assert something at the moment the first guide appears, has no way in. The guide screen is already gone by the time the helper returns. Only a check like "the log contains this talk line" is left, and that says nothing about when the line appeared or what the screen showed then.

I'll add a story parameter that defaults to "Normal" and build the popup path from it. I'll also add an optional callback that receives the screen string WaitFor returns for the guide, called before the first NextButton tap. Defaults keep the one-argument callers unchanged. A callback fits better than splitting the helper in two, because the sequence before and after the guide stays in one place. The callback is called directly inside the helper, so it can advance frames and read the screen itself. Tests to update: the new-player test switches to "Comic" and checks its guide line. The tutorial test uses the callback to run frames and assert that GameResultUI(Clone) is not on the screen while the guide is up.